Many of the settings window's controls and fields have names that say nothing about what they do, or say the wrong thing. The processor throttle drop-downs are named as if they were acoustic controls. The custom multiplier and custom switching check boxes carry acoustic names too. The drive idle and acoustic combos are named after voltage, and the tray icon flag is named after balloons. This makes the settings code hard to follow and easy to wire to the wrong control. Every control and field should be named for what it actually is, with no change in behaviour.

Today the throttle handlers read badly. OnAcThrottleChanged reads and writes acousticComboB. OnDcThrottleChanged uses acousticComboA. ApplyThrottleIndex picks between the two on PowerSource.OnAcPower. Nothing in those names says which combo is AC and which is DC, or that either has anything to do with throttling. The same problem runs through the rest of the form. OnCustomCheckChanged tests a check box called AcousticEnabled, but it really toggles the custom multiplier and sets VoltageControl.PendingApply. InitializeCustomSettings and OnCustomEnabledChanged drive custom switching off acousticCheckBoxB. OnTrayCheckChanged reads trayCheckBox and sets balloonEnabled, yet what it actually does is show or hide trayIconB and write ShowCPUspeedIcon.

The cause is just naming. The logic is consistent, but the names point a reader at the wrong subsystem, and the form has real acoustic controls for the drive. That invites exactly the mistake of hooking a handler to the wrong box. I want each name to state its role: acThrottleCombo and dcThrottleCombo, CustomMultiplierCheckBox, customSwitchingCheckBox, policyIconCheckBox and policyIconShown. On the drive side, voltageComboA, voltageComboB and voltageComboC become idleOnMainsCombo, idleOnBatteryCombo and acousticCombo, and acousticPictureA becomes acousticPictureBox. The generic labels, check boxes and TrayMenuItemA through D get names like maxClockMenuItem, atiControlMenuItem, clockDownMenuItem and fanControlMenuItem. fanLevel holds the small icon width, so it becomes iconSize.

I am doing a pure rename rather than also restructuring the handlers. I could fold the two throttle handlers into one keyed on the sender, but that would mix a behavioural risk into what should be a mechanical change. The point here is that a reviewer can confirm nothing moved: the same comparisons against 4, the same PolicyManager fields, and the same Config keys, ProcessorThrottleAC and ProcessorThrottleDC. Keeping the bodies identical keeps that check easy.

The one edge I have to watch is the process fields. The current-process handle is stored in CpuCheckProcess, and that name belongs to the CPU-check child. So the handle becomes ThisProcess, and the name CpuCheckProcess moves to the field previously called SmbusProcess. Because the name is reused rather than retired, the compiler will not flag a stale reference. Every existing use of CpuCheckProcess has to be examined and repointed to ThisProcess where it means this process, such as the Sp35CpuIdArg argument passed to FanControlProcess. Any leftover SmbusProcess uses then become CpuCheckProcess. I will walk through each hit by hand rather than trust a search-and-replace. A similar caution applies to the event wiring in the drive code. Each renamed combo must keep its existing SelectedIndexChanged handler, and the handlers must still be attached after the initial selections, so loading stored settings does not write them back.

Beyond this file, the field declarations in the main form class and the designer initialisation have to change in step, or the form will not build. Designer-generated event hookups and any resource or layout keys derived from control names probably need a look as well. Other partial-class files that touch the tray menu items, the drive combos or the tooltips need the same renames.

For testing, a clean build is the first gate, since most mistakes here are missing identifiers. Beyond that, I want to confirm unchanged behaviour. Choosing an entry below 4 in the AC combo should update PolicyManager.TargetState and write ProcessorThrottleAC, and the DC combo should do the same for CurrentState and ProcessorThrottleDC. Toggling the policy icon check box should show or hide trayIconB and write "1" or "0". The fan control child should still receive this process's id on its command line.